The static IsProtectedPrintEnabled member of the Windows.Graphics.Printing.ProtectedPrint projection uses an object reference to the statics interface that is never defined, so the projection cannot build or work. Callers need this property to reach the WinRT activation factory and return the real value.

IsProtectedPrintEnabled passes _objRef_Windows_Graphics_Printing_ProtectedPrint_IWindowsProtectedPrintInfoStatics to IWindowsProtectedPrintInfoStaticsMethods. Nothing declares that name. There is a nullable static field, _IWindowsProtectedPrintInfoStatics, that nothing ever assigns. So the reference has no definition, and the cache behind it is never filled. Sibling projections in the printing namespaces are missing similar pieces, such as statics object references, factory constructors and activation Invoke bodies, and I'll probably fill those in along the same lines.

I'll add a private static property with that exact name. It lazily fills the existing field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.Graphics.Printing.ProtectedPrint.WindowsProtectedPrintInfo" and the IID_..._IWindowsProtectedPrintInfoStatics IID. This reuses the field and only activates the factory on first access, so loading the type costs nothing. Two threads racing may each fetch the factory, but the result is the same, so that is harmless. A test should check that the property compiles and returns without throwing on a system that supports the class.